The StrUtils unit has case-sensitive prefix and suffix tests (StartsStr, EndsStr) but offers no case-insensitive prefix test. Code that relies on Delphi's StartsText, which compares without regard to case, cannot be ported as written and fails to compile. StartsText needs to be available with the usual Delphi behaviour.

Today StrUtils offers StartsStr and EndsStr. Both treat a null argument as an empty string and compare with StringComparison.Ordinal, so case counts. Delphi's StartsText is the case-insensitive form of StartsStr. Callers elsewhere in the project probably use it, for example to match a prefix in a user-typed name. I will write it in the same single-line style as StartsStr. It keeps the same null handling and calls string.StartsWith with CurrentCultureIgnoreCase, because Delphi's Text routines fold case by locale rather than byte by byte. An ordinal ignore-case comparison is also possible, but the culture-aware one is closer to Delphi's behaviour.

Edge cases follow from the null coalescing. A null or empty ASubText gives true. A null AText with a non-empty ASubText gives false. A test should cover these: "abc" against "ABCdef" gives true, "abd" against "ABCdef" gives false, and an empty ASubText gives true. A matching EndsText may be worth adding later, but nothing calls for it now.